Two problems on the weapons upgrade tab. Pressing Escape sends the player all the way back to the main menu, while the ship tab returns to the upgrade hub. Escape here should do the same. Also, the "upgrade ready" hint can stay lit when nothing can actually be bought. It treats level 10 as the limit, but without the pro version the weapon rows stop at 9. The hint should only show when a purchase is really possible.

The Escape handler sets `Game.instance.state` to `Game.State.MENU`, so this tab skips the hub. The ship tab returns to `UPGRADE_MENU`, and this tab should do the same. A test should press Escape on the weapons tab, run a frame, and assert that the state is `UPGRADE_MENU`.

`IsUpgradeReady` walks every unlocked fire type from `_0_FIRE_DOT` up to `LastUnlockedFire()`. For each one it prices power and fire rate as level squared times the factor, and it returns true when the level is below 10 and gold covers the price. The rows on the tab cap at 9 unless `gameData.pro_version` is set, and only then at 10. So a non-pro player with a weapon at level 9 and enough gold gets a "ready" signal for an upgrade the rows won't sell.

I'll compute the cap once before the loop, from `pro_version`, and use it in both the power check and the fire-rate check, so the hint matches the rows. I'll leave the price formula and the factor clamp alone, since they already match the rows. The doc comment has to name the cap instead of the fixed 10. I should also check whether any other caller assumes 10.

A test should cover both sides of the cap:
- Non-pro, level 9, plenty of gold: returns false.
- Non-pro, level 8, enough gold: returns true.
- Pro, level 9, enough gold: returns true.